The experiment monitor that computes Q+ and Q- still refers to a command's parameter collection, and to the collection type, by their old names. The shared command code is moving to a renamed collection, so this monitor no longer lines up with it and will not build. It needs to follow the rename with no change in behaviour. The stop cross counter lookup, the EI_0.Calc attachment, the tau-based Q recalculation, the one-time creation of the Q+ and Q- dynamic parameters, and publishing on scan completion should all work exactly as they do today.

This class reaches the function handler's parameter collection in several places. The StopCrossCounter getter checks for "Stop cross counter" or "StopCrossCounter" and returns an empty string when neither is present. The attach path looks for "EI_0.Calc" plus default(SystemSignal) and casts that entry to CommandParameterDataArray. RecalculateQ returns early when TauArray is missing or its list is null or empty, and otherwise reads the Q+ and Q- lists. UpdateQplusQminParameters returns if the Q+ parameter already exists. If not, it builds a fresh collection holding the Q+ and Q- parameters and registers it with AddDynamic. The update handler passes the StopCrossCounter value as an int to ScanNumberCalculator.Calculate.

Each of these goes through the member called CommandParameters, and UpdateQplusQminParameters also creates an instance of the type of the same name. The shared command code is being switched to CommandParameters13 for both the member and the type. MathParser's constructor, its dynamic-section handling, the frequency-response list accessors and the procedure editor's AutoLink setup are all moving together. Once that lands, the old identifiers here probably will not resolve, so every reference has to move as well.

I am doing a straight rename at each call site. The alternatives would be a compatibility alias under the old name or a small private accessor in this class. An alias leaves two names for the same collection and invites drift. A private accessor only moves the old name somewhere else. The rename keeps the keys, casts and early-return logic exactly as they are, and the meaning of the "13" suffix is unclear to me, so I am not building anything on it. The collection passed to AddDynamic must be of the renamed type, because that is presumably what the renamed member's AddDynamic accepts. Keeping the old type there would fail to compile or would not match.

The conditions need to come through unchanged. UpdateQplusQminParameters must still return when Q+ already exists, so repeated attaches do not register the dynamic section twice. RecalculateQ must keep its null-conditional cast on the TauArray entry and its empty-list guard before calling First(). The Contains checks for the two stop-counter spellings must keep their order, so "Stop cross counter" is still preferred when both exist. None of the indexer keys change; only the member they are read from does.

Beyond this file, I need to search the solution for any remaining use of the old member and type. That includes casts, construction sites, null checks like the one in MathParser's RemoveDestination and AddOrRenameDestination, and AutoLink setup in the procedure editor. A full solution build is the real check that nothing was missed. Some files will probably lose using directives they no longer need along the way, and that is worth tidying while I am there.

Tests should confirm that behaviour is the same under the new name. Attaching twice should add the Q+ and Q- dynamic parameters exactly once. With a TauArray present, RecalculateQ should fill the Q lists. With TauArray absent or empty, it should return without touching them. When ScanNumberCalculator reports a completed scan, QMin and QPlus should take the calculator's values. The StopCrossCounter getter should pick the right spelling, or return an empty string, depending on which parameter the handler carries.